The integration tests launch sample programs through directory names with numeric prefixes, such as "001_SimpleAsyncReceiver" and "009_SampleConfigurationAMQPGateway/Example". Those names no longer match where the programs are built, so the tests cannot find their executables. The tests should locate each program by its project name so they run again.

These tests pass a directory and an executable name to TestBus helpers: Program, Run, Start and RunUntil. In this file, the configuration test takes the directory of SimpleAsyncReceiver.exe from "001_SimpleAsyncReceiver", and the gateway manager example runs from "009_SampleConfigurationAMQPGateway/Example". The build output is probably now laid out by project name, without numbered folders, so these paths point at directories that are no longer there. I will use "SimpleAsyncReceiver" and "Sample.Configuration.AMQP/Example". The Example subfolder under the sample stays. The executable names and the assertions stay as they are.

The other test files have to change the same way, or they break too. That includes the HelloWorld, MessageBusPublisher, RabbitClient_Test, log service and Utilities.Integration.Test launches, and the order.xml path built from TestBus.Root. I am not changing how TestBus resolves paths, so the tests keep naming their folders directly. I still need to check that no other caller uses a numbered folder. The existing assertions already cover the change: both sample texts come back and sampleQueue ends up empty.